When the delete-stack examination hits a corrupted file whose deleted-record links form a cycle, it never finishes. It keeps walking the same records forever. The examination should detect a link that points back to a record it has already walked, report the loop in red with the offending offset, and stop so the rest of the check can continue.

Right now the delete-stack walk starts at h.delstk1. It reads 5 bytes at each offset through mVeltalin.ICtIo: a marker byte and a four-byte link. It follows the link until it reaches zero. The only early exits are a read error and an entry not marked deleted. A corrupt file can have a link that points back to an earlier deleted entry. Every entry in that cycle still reads cleanly and is still marked deleted, so the loop never exits and delCount keeps growing.

I'll keep a HashSet<int> of offsets already visited and check it at the top of each iteration, before the read. If the add fails, I write "Delete stack loops back to record at " with the offset in hex, in red, and break out. I prefer this to a fixed iteration cap, because a cap would have to guess a size and would not say where the loop is. The check also catches a record that links to itself. The existing comment about the stop conditions needs the new exit added. A test should build a two-entry cycle and a self-link, and confirm the walk stops, the message names the repeated offset, and delCount covers only the distinct entries walked.